The property page wrapper exposes IComPropertyPage values such as Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as raw get_/set_ accessor methods. Callers have to write get_Title() or set_Priority(…) instead of reading and assigning properties. The declarations also don't look like the interface properties they implement. This should be fixed so these values appear as ordinary .NET properties, with read-only, write-only and read/write matching the COM interface. BSTR and interface marshalling and the COM binding must stay as they are. The same cleanup applies to the sibling wrapper classes that have the same pattern.

Right now the class declares each COM property accessor as a separate public virtual extern method marked SpecialName: get_Title and set_Title, get_Priority and set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. The doc comment explains that these are accessors kept as methods so that COM property calls line up. The marshalling is attached directly to the method signatures, BStr on the string return and parameter and Interface on the PageSite parameter. Nothing ties these methods together into a property, so managed callers see a flat list of get_/set_ methods. get_HelpContextID takes a controlID argument, so it is not a plain property, and I leave it as a method.

I want to turn each group into a real property declaration with extern accessors. Each accessor keeps MethodImplOptions.InternalCall and SpecialName, so the compiled public accessors keep the same get_/set_ names and runtime binding. The marshalling moves to the accessor targets: return: for getters, and param: for the setter's value. The shape follows the interface. Title and Priority are read/write. Width, Height and HelpFile are getter-only, and PageSite is setter-only. I considered making IsPageDirty public like the others. The sibling wrapper classes, however, also declare a void IsPageDirty() method that reports dirty state through the HRESULT, and a public property with that name would clash. So I implement IsPageDirty as an explicit esriFramework.IComPropertyPage2.IsPageDirty property instead. Probably the same clash applies here. The cost is that callers reach the bool only through the interface. The summary comment needs rewording so it describes properties, not get_/set_ methods.

This is not a local edit. The sibling classes with the same get_/set_ pattern get the same treatment. That includes the ones with MethodCodeType.Runtime and the layer-factory-style PublicName and LayerCategory getters. Their comments that point readers at get_IsPageDirty should refer to the IsPageDirty property instead. Any code that calls get_Title(), set_PageSite(...) and so on directly will stop compiling, so I still need to search the project and move those callers to property syntax. The setter parameter names (Title, Priority, p0) become value. That should not matter for COM, but it is worth keeping in mind.

A test should check these points through reflection:
- Title and Priority are public properties with both accessors.
- Width, Height and HelpFile have only getters, and PageSite has only a setter.
- Every accessor carries SpecialName and is an InternalCall.
- The BStr marshalling sits on the Title and HelpFile returns and on the Title setter's value, and Interface marshalling sits on the PageSite value.
- IsPageDirty is not public on the class, but an interface map for IComPropertyPage2 resolves its getter to the explicit implementation.